When liens are marked directly through the LIEND menu, new liens should come out authorised immediately, with nothing left waiting in the servicing queue. The unauthorised-queue step still runs after direct approval and should not. Direct entry is supposed to skip the authorisation queue.

In OM_LienMarking, after the grid XML is rebuilt with FnDSToXML, the code checks only whether _ParentMnuId is non-empty. If it is, it calls FnFetchFrmUnAuth to fetch or queue an unauthorised record. That check ignores StrApprvRet, so even when the approval call has already returned "0" (the lien is approved), the flow can still go through the unauthorised-queue path. A direct LIEND lien can then end up queued instead of simply being authorised.

I'd add a first branch: when StrApprvRet(0) = "0", do nothing. The existing _ParentMnuId branch then becomes an ElseIf. That keeps the parent-menu behaviour unchanged for every other case. I'm not gating on the menu id here, because approval success is the real condition. The test marks an account through LIEND. It then asserts the lien row reads LienAmt 5000 with Approve Y and SendToEdit N, and that ServicingAccounts.Queued returns Nothing for that account.